The chessboard's offset is grid-aligned, but it is not stored as whole cells, so code such as the camera-rectangle builder must cast it on every use and can silently truncate. The offset should be held in whole cells so grid code uses it directly.

When the camera rectangles are built, each entry in Data supplies integer cell bounds in pos_min and pos_max. The code subtracts chessBoard.offset_x and offset_y, casting each offset to int first, and adds 1 to the max side so the bounds are inclusive. The casts mean the offsets are probably stored as a floating-point type. A cast truncates toward zero, so a fractional or negative non-integral offset could push a rectangle off by one cell without any warning. The offset is really a cell shift, so I am changing its declared type to int where the chessboard is defined. Rounding at each call site would only hide the mismatch.

Here that means dropping the casts. The arithmetic stays the same: x and y are the min minus the offset, maxX and maxY keep the +1, and the RectInt width and height are maxX − x and maxY − y. Anything else that reads or assigns these offsets, such as casts, parsing from data, or float math, needs a look so it still compiles and doesn't lose precision. A test should check that, for a known offset including a negative one, each camera rect's position and size match the inclusive cell bounds exactly.